On a tablet, where the message list and the reading pane are visible together, tapping two messages in quick succession can leave the pane in a mixed state. If the first message's body or its extra Bcc list arrives after the second message has been selected, it lands on the second message. The reader then sees the wrong body or a Bcc line that does not belong there. Separately, opening a message addressed only to Cc or Bcc recipients fails, because it has no To recipient. The pane should always show the last tapped message, and such messages should open with no To recipient shown.

Right now `GetBody` reads `Detail` again after each await: after `webApi.GetBody`, and after `GetHtmlBodyWithImages`. It then writes `HtmlSource` and clears `LoadingBody` without checking anything. If another row is tapped during either await, `Detail` already points at the new message. The old response is then written into the pane as if it belonged to the new one, and whichever request finishes last wins. `LoadMoreBcc` has the same problem, with a worse outcome: it fetches using `Detail.Aid` and then assigns `BccRecipientAddresses` and `TotalBccCount` to whatever `Detail` is by the time the reply arrives. So one message's Bcc list ends up grafted onto another message.

My fix is to capture `Detail` in a local variable at the start of each method. In `GetBody`, after each await I compare that local with the current `Detail` and return if they differ. The `catch` block only writes its error text when the message is still the selected one. `LoadMoreBcc` is different, because its result is a fact about a specific message rather than about the screen. It should not be discarded, just written to the captured `detail`. That way the message it was fetched for still gets its fuller list if it is reopened.

I could add cancellation tokens or a request counter instead, but comparing references needs no plumbing through `webApi`. It also matches how selection already works, since each tap assigns a new `Detail`. If the same message is reselected and comes back as a new object, the older call is simply dropped. That is harmless, because a newer call is already running for it.

The loading indicator needs care. A stale call that returns early must not clear `LoadingBody`, because the newer call owns it and clears it on its own success path. The branch that sets "This message has been disposed" currently never clears `LoadingBody`. So if the earlier message's load was still running, the spinner stays on, and I clear it there. I'll update the doc comments to describe the discard behaviour.

The recipient bug is separate, but it sits in the same selection path. The code only takes the single-recipient branch when `ToRecipientAddresses.Count == 1`. A message sent only to Cc or Bcc has zero entries and falls into the else branch, which probably indexes or summarises recipients that do not exist. Widening the condition to `<= 1` and using `FirstOrDefault()?.DisplayName` leaves `Recipient` null and `ShowMoreRecipients` false for those messages.

A test should hold the first message's body or Bcc request on the server, then tap a second row before releasing it. It should assert that the second message's text is shown and no stray "Bcc:" line appears. It should do this for both the body race and the Bcc race.